The file list reads its cells by hard-coded column numbers. Index 1 is assumed to be the file name, 2 the size, and 3, 4 and 5 the CRC32, MD5 and SHA1 hashes. If the columns are ever reordered, or one is inserted or removed, folders get created from the wrong text, clipboard copies carry the wrong values, and hash results land in the wrong cell. The code should instead follow whichever column actually holds each value, so the list layout can change without silently breaking these features.

Today the folder-creation code in this file loops over either all items or the checked items of lstvFiles. For each one it builds a path from txtPath.Text plus the text of SubItems[1], with the extension stripped via GetExtentionsFromString. It creates the directory only when it does not already exist and counts it in i. The move-to-folder code reads the same SubItems[1] to get the name. Elsewhere, copy, open and reveal actions and the hash workers use SubItems[1] through SubItems[5] the same way. Nothing ties these numbers to the columns, so the whole feature set depends on a layout nobody is reminded of.

The designer already gives every column a field: chFileName, chSize, chCRC32, chMD5 and chSHA1. Each ColumnHeader knows its own Index, so I'll read SubItems[chFileName.Index] and the matching header for every other value. I considered named constants instead. They would still need manual upkeep and could drift from the designer, whereas the header's Index follows the column wherever it sits in the Columns collection. Looking sub-items up by their Name key would also need every ListViewItem to assign names, which the code that fills the list probably doesn't do. One caveat: ColumnHeader.Index is the position in the Columns collection, not the visual DisplayIndex. That is the right choice here because sub-items are stored in the same order as that collection.

The change is mechanical but must be complete. Every numeric SubItems access across the form's partial files needs converting, including the hash completion handlers and the recalculation of total size, which I still need to check. A test should fill the list, move a column to a new position in the Columns collection, and confirm that folder names, clipboard text and hash results still come from and go to the correct cells.